The PowerSchool converter is held in a local variable named `landshark` in three places: a test path that converts student data with no school location, the student import, and the staff import. The name says nothing about what the object does, so anyone reading or reviewing the import code has to look up the type to follow it. Please give these locals a descriptive name so the import code reads clearly. The import behaviour itself must stay exactly as it is.

In each of the three spots the code creates a `PowerSchoolDataConverter`, stores it in a local called `landshark`, and calls `ConvertAll` on it right away. The calls pass the data table, `_session`, `_importRule.ImpRuleDefinition`, and either `schoolLocation` or null. Where the name came from is unclear. What matters is that it tells a reader nothing, while the nearby code uses plain names like `dataTable` and `schoolLocation`. This is only about readability. Nothing is broken.

I'll rename all three locals to `dataConverter`, which says what the object is without repeating the whole type name. I'll leave the construction and the `ConvertAll` arguments alone, including the null location in the test path and the staff path, so behaviour stays the same. I considered dropping the local and chaining the call onto `new PowerSchoolDataConverter()`. I'm not doing that, because it changes the shape of the code more than a rename does, and it makes a later debugger breakpoint or extra call on the converter a bit less convenient. Each local lives in its own block, so using the same name three times causes no clash. I'll keep the existing comment about the null location next to the test-path call.

Only this file changes, so I should search the project for any other `landshark` identifiers, comments or log text and rename them the same way. Otherwise the old name keeps turning up. No new test is needed for a local rename. The existing student and staff import tests should keep passing unchanged, and a clean build is enough to confirm every reference was updated.